The date converter in the API layer reads and writes dates using the device's current culture. On devices with a non-Gregorian calendar or a different time separator, timestamps in the fixed format either fail to parse or come out wrong. Dates must round-trip the same way on every device. A DateTime headed for a nullable DateTime target should also pass through untouched instead of going through conversion.

At present, ConvertFrom calls DateTime.ParseExact with a null provider, and the DateTime and DateTime? branches call ToString(FormatString) with no provider. That means the current culture's DateTimeFormatInfo is used. Under a culture such as Thai or Japanese-imperial, the calendar shifts the year. Where the time separator is not ':', the ':' in FormatString is output as that culture's separator. So a server-formatted string either throws FormatException or yields a wrong date. The format is a wire format, so I pass CultureInfo.InvariantCulture in all three places. Setting the thread culture globally would be the other option, but it leaks into the rest of the app.

In ConvertTo, the early-return only fires when destinationType equals value.GetType() exactly. A boxed DateTime asked for as DateTime? therefore falls into the conversion path. I also compare against Nullable.GetUnderlyingType(destinationType). For non-nullable targets that returns null and cannot match a non-null value's type, so existing behaviour holds. Tests should parse and format under a forced non-Gregorian culture and a culture with a non-colon time separator, checking that results are identical to invariant. They should also confirm DateTime to DateTime? returns the same value. Other callers that format dates should probably be checked for the same culture dependence.